The paging method of the certificate admin page keeps one local variable, named as if it held a sort expression, and uses it first for the raw "ye" page value and then for the full select query text. The name is wrong for both jobs, and that makes the method hard to read and easy to break when edited. Please give the page value and the query text their own clearly named variables. Paging, the 666-row cap, sorting and the rows returned must stay exactly as they are now.

Right now the method reads Request.QueryString["ye"] into sortExpression. It parses that into chuan_ru_ye with int.TryParse. If chuan_ru_ye is below 1, it overwrites the string with "1", then converts the string into PageIndex. Later it reuses the same variable to build the "select top 666 …" statement that goes to OleDbHelper28.GetDataSet. Nothing in it is a sort expression, since sorting comes from an_zhao_shen_me_pai_xu and pai_xu_fang_shi. So the name misleads, and one variable carries two unrelated values over its lifetime.

I'll split it into a string for the page value and a separately declared string for the SQL, and change nothing else. I could compute PageIndex straight from chuan_ru_ye and drop the string step. But keeping the same parse-then-convert path guarantees identical behaviour: a missing, non-numeric or zero "ye" still becomes page 1 for the offset, and a number of 1 or more passes through unchanged. chuan_ru_ye still holds the raw parsed value that fen_ye_lan receives. The offset n = (PageIndex - 1) * PageSize is untouched.

I still need to check the rest of the method for any later read of sortExpression. If there is one, it has to move to whichever new name matches the value it expects. A test should confirm that requests with no "ye", "abc", "0" and "3" give the same page index, row offset (row 20 for page 3), Sum and pager input as before. It should also confirm that the query text passed to GetDataSet is unchanged.